Resizing a shape to match a reference shape while its aspect ratio is locked no longer builds against the current shared size and logging helpers. It should compile again and still fit the shape inside the reference size with its proportions kept.

When the aspect ratio is locked, the present code builds a PuSize from the reference shape's Width and Height, calls SetPreviewSize with this shape's own Width and Height, and copies the result back. The shared PuSize type now takes integer dimensions and exposes GetPreviewSize instead of SetPreviewSize. The file also imports ZaltaVan.Model.Adapters, which it no longer needs, and it needs PuCommon.Model.Logging. So the fix is to follow the helper's new shape rather than add a local fitting routine. The comment should name the renamed method.

The catch is the cast: the reference Width and Height are fractional point values, and casting them to int truncates them. The fitted size can therefore come out up to a point smaller than before. I also need to confirm whether GetPreviewSize updates the instance in place. The code goes on to read size.Width and size.Height, so if the method only returns a new size, that return value has to be used. A test should pin down that a locked shape resized to a wider or taller reference keeps its ratio and ends up no larger than the reference.